The battle result screen hands its win and level-up effects to the CachingEffector without saying how many instances to prepare, so it depends on whatever the cache does by default. Each of these effects is probably only needed once per result screen. They should be prepared with exactly one instance, so the result screen does not hold more than it needs.

Right now both loader callbacks call CachingEffector's Prepare with only the resource key (BATTLE_RESULT_WIN_EFFECT or BATTLE_RESULT_LVUP) and the loaded asset, and only when the asset is not null. I read Prepare's third parameter as the number of instances to make ready, but I still need to check that overload and its default before I rely on that. I am passing 1 at each call site rather than changing the default inside CachingEffector. The cache is shared by many effects, and a new default would quietly change every other caller. The quest reward effect, BATTLE_RESULT_REWARD, gets the same explicit 1 so the result-screen effects stay consistent.

The surrounding flow does not change. A null asset still skips Prepare, and loadWinEffect and loadLvUpEffect are still set afterwards, so a failed load cannot stall the screen. A test should confirm that, after loading, the cache holds one instance for each of these keys, and that the win and level-up effects still play once on the result screen.